The change-management lookup picker no longer agrees with the screens that open it. The PCO and line-item editors now ask for phase, cost type, add-on, purchase order, PO item, subcontract and subcontract item lookups under the short lookup-type names. The picker still checks the older PCO-prefixed names, and it calls the lookup service with the old parameter lists. The picker should again load the right list for each lookup type and hand the selection back in the form each caller expects, such as the full cost type object for cost types. Pickers that fail here block users from editing change orders.

Right now the lookup view model branches on `_lookupType` in two places. When an item is picked, the Phase branch builds a `PCOLookupPhase`. The CostType and AddOn branches put `item.AdditionalLookupData` under `_backNavParamKey`. In `FillLookupList` each type calls its own `PCOLookupService` read method, and anything else goes to `ReadLookupsForProject` with the type itself. Every one of those comparisons uses the PCO-prefixed member names, such as `PCOLookupPhase`, `PCOLookupCostType` and `PCOLookupSubcontractItem`.

The callers have moved on. The line-item editor opens lookups with `ChangeLookupTypes.Phase`, `CostType`, `UnitOfMeasure`, `Vendor`, `PurchaseOrder`, `PurchaseOrderItem`, `Subcontract` and `SubcontractItem`. The PCO editor drops `AddOns`, `Phases` and `CostClassifications` in favour of `AddOn`, `Phase` and `CostType`. Any of the old names that no longer exist in the enum leave this file unable to build. If a value matched none of the special branches, it would drop into the generic read, and the cost type and add-on screens would lose the source object they return. So I rename every comparison to the short names the callers already pass. I don't keep aliases, because a second spelling for the same lookup is how the two sides drifted apart.

The service read methods now take one more trailing argument. It is probably a cancellation token, though I still need to look at the interface. This method has no token of its own to pass, so I supply `default` on every call: the phase, cost type, add-on, purchase order, PO item, subcontract and subcontract item reads, and the generic `ReadLookupsForProject`. That keeps today's behaviour of running to completion. An alternative would be to make the parameter optional on the service. But the service signature is being changed on purpose, and being explicit here keeps every call site honest. Threading a real token through from page navigation would be a larger change than this fix needs.

Several behaviours stay the same and need a check after the rename. The cost type read still filters on `_additionalIds.FirstOrDefault()`. The item reads still take the first and last entries of `_additionalIds`, so with a single id both arguments are that same value. With no ids, both become null, and the service has to cope with that, as it does now. The cost type and add-on view models still carry the source object in `AdditionalLookupData`. That matters because the PCO editor now reads "CostTypeLookup" as a `PCOLookupCostType` and turns it into a `PCOLookup` itself. If the picker returned a plain `LookupVM`, that `TryGetParameter` would quietly fail and no cost type would be selected.

Outside this file, the other implementations of the lookup service interface and any test doubles need the new trailing parameter. Any other screen that still uses the old enum names will break the build and needs the same rename. I should also confirm that `UnitOfMeasure` and `Vendor` really belong in the generic `ReadLookupsForProject` path. They have no dedicated branch here, so they fall through to it.

A test should pin down the routing. For each short lookup type, the matching service method is called once, with the project identifier and the expected ids, such as first and last for the item lookups. Any other type goes to the generic read with the type itself. On selection, Phase should return a `PCOLookupPhase`, and CostType and AddOn should return the untouched source object under the back-navigation key, so the cost type round trip through the PCO editor keeps working.